In SetExpressions, the list parameter that receives the compiled mappings is named in the singular, `mapping`, even though it holds many `Mapping` entries. This reads as a single item and makes the method harder to follow. Rename it so the name reflects a collection, with no change in behavior.

SetExpressions takes a List<Mapping> called `mapping`. For each MapExpression definition it compiles a case-insensitive Regex and adds a new Mapping carrying the regex, IfcExportAs, the Export flag and mSourcePath. A pattern that fails to compile is caught and dropped. The singular name `mapping` sits awkwardly next to the `Mapping` type and the `new Mapping(...)` call, so a reader might take it for one object rather than the list being filled. Renaming it to `mappings` fixes that.

Only the parameter declaration and its single use in the Add call inside the try block need to change. Callers pass the argument by position, probably, so they are unaffected, but I should check whether any call site uses a named argument `mapping:`. Behavior is identical, so no new test is required. Existing tests of the mapping output should still pass.